Several test classes each carry their own copy of a helper that wraps a change in a transaction. The linked-model tests also hand-build link XML and temp files inline, with the same markup repeated three times in one test. This duplication should be consolidated into the shared test model helpers, so new tests about edits and linked models stay short and consistent.

Right now HelperTests has a private Edit that only accepts a Func<bool>, and DebugTests has a generic Edit<T>. Both open a Transaction, start it, run the change and commit. In CalculationTests one test opens a transaction by hand, and the linked-room tests write a temp file wrapped in <Model> by hand. They then format RevitLinkType/RevitLinkInstance pairs with System.IO.Path.GetFileName, copy-pasted with different extra attributes such as locallyUnloaded or status="NotFound". I am moving all of this into the static Model class. A generic Edit<T> covers the bool and element-returning cases, and an Action overload wraps it by returning true, so void changes can use it too. Link(id, elements, typeAttributes) writes the elements into a fresh TempFile and returns the type line with the given id plus an instance line with id + 1.

The id + 1 convention matches the existing pairs 7/8, 17/18 and 27/28. Callers must keep ids spaced so they don't collide. Each Link call writes its own temp file, so three links made from the same elements point at three files, not one. That should be harmless because the content is the same. The local Edit helpers in HelperTests and DebugTests should be deleted and their calls changed to Model.Edit, or the duplication stays. The existing assertions, such as the level-name mismatch message and the counts of linked rooms, are what should confirm that behaviour is unchanged.